The instruction-building code is hard to read because several locals have names that say nothing or mislead. Some carry a meaningless "_Renamed" suffix. A boolean called isRoundaboutNotIsForward actually records whether the route ends at the destination. Others are simply misspelled, such as juncationDistToDest and tmpStartConverageDist, with similar typos in neighbouring files. Anyone debugging instruction or sound timing has to decode these names first. I want the names to say what the values mean, with no change at all in the instructions, sounds or map ranges that are produced.

This is a naming cleanup across the instruction code. In the method that builds composite junctions, a local called junction_Renamed walks the chain. It starts at the first junction, advances through m_nextJunction, falls back to prevJunc when two turns are merged into a U-turn, and is reused later to fill m_juncsDistToDestination and m_juncsStartCoverageDist. The dummy-instruction method walks the chain the same way with the same odd name. Each of these is just the current junction in a walk, so I'll call it curJunc.

The sound-calculation method copies junction.m_junctionType into junctionType_Renamed, then forces it to 1 for non-pedestrians when the type is 3 and the distance code is DC_NOW or DC_PREPARE. Plain junctionType fits. I still need to check that the enclosing class has no field of that name that the local would shadow. In addWarningSounds, params_Renamed always holds one of the InstConf *_PARAMS values. It is chosen next to maxDist and passed to addSoundAction, so it is the code for the maximum-distance announcement, and maxDistCode says that.

The worst name is isRoundaboutNotIsForward. In both map-range methods it is set true in the JT_DESTINATION branch, or when a walk along the chain reaches a destination junction. When it is false, the code goes on to compute ranges from the remaining links. It has nothing to do with roundabouts, so endsAtDestination describes it. In the second method the loop overwrites it on every iteration, so after the loop it reflects only the last valid junction. Renaming keeps that exactly. I'm not touching the logic.

Then the typos. juncationDistToDest in getInstructionDistToDest and tmpStartConverageDist in the action-adding loop both get the letters fixed. The same goes for the other instruction files: the private constant DIRECTOINS becomes DIRECTIONS where it sizes s_instTxtKeyMap, confustingActionDist becomes confusingActionDist in the sound timing code, and the private expandsSegs becomes expandSegs at its definition and both call sites. A rename tool is the right approach rather than hand edits, because every reference has to move together. It also catches any use I might miss in a long method, such as curJunc appearing in the do/while condition against MAX_NUM_COMPOSITE_JUNCTIONS and JT_DESTINATION.

I considered going further, for example folding the two-step declaration "Junction curJunc = null; curJunc = junction;" into one line, or restructuring the repeated chain walks. I'm leaving those alone. Mixing structural edits into a rename makes it harder to confirm that nothing changed behaviourally. All of the renamed identifiers are locals or private members, so no public API moves. I do need to make sure each new name doesn't collide with an existing local in the same scope. curJunc in the composite-building method is the main one to check, since prevJunc and junction already live there.

Nothing here should change runtime behaviour, so the test to pin down is equivalence. The build should succeed, and for a set of representative routes the generated instructions should be identical to what they are today. That covers junction counts, m_juncsDistToDestination, start coverage distances, warning-sound actions, and map ranges for both destination and non-destination endings. The routes should include composite junctions with a merged U-turn, a roundabout, pedestrian mode, and both metric and imperial units.